The backing fields for events and state in this partial game class have meaningless short names like `eed`, `ecx` and `eej`. That makes the code hard to read and maintain. Rename them to descriptive names so each field's purpose is clear, with no change in behaviour.

Right now the `OnOldBattleTrackingInfosCleared` event forwards its add and remove accessors to a private delegate field called `eed`. The RPC method that clears `OldBattlesTrackingInfos` null-checks `eed` and invokes it with `this` and `EventArgs.Empty`. The name tells a reader nothing. The field is declared alongside many equally opaque fields, and those declarations serve events and properties spread across the class's files. I'm renaming `eed` to `onOldBattleTrackingInfosCleared`, matching the event it backs. I'm not switching to a field-like event, because that would change the declaration shape the other partial files rely on. A plain rename keeps semantics identical.

Since the declarations live in another file, I'll rename them there in one pass, for example `ecz` to `startAttack`, so every partial file compiles against the new names. I'll then update every use site here, including both the null check and the invocation. Any file still referencing old names will fail to compile, which is the main risk. A test should confirm that a subscriber to `OnOldBattleTrackingInfosCleared` still fires once after the clear RPC, and that it no longer fires after unsubscribing.